On the marks form, if one mark box is left empty and I press the button that works out the result, or press Save, the form does not handle it well. It should instead tell me to enter whole numbers, show no result and save nothing, so that a student never gets a bad record.

The mark handlers on this form probably turn each box's text straight into an int. An empty box then either throws or falls through to a computed result and a saved row. Both the calculate button (guna2Button1) and BtnSave need the same guard. So I am adding a shared MarksValid helper next to ClearAll rather than a try/catch in each handler. It uses int.TryParse on each box and stops at the first bad one with a single message: "Enter a whole number in every mark box." Empty text fails TryParse, and so do decimals like "7.5". Each handler has to call it first and return when it is false, before it writes txtResult or touches the database.

The test fills three marks for a freshly added student and leaves at least one box empty. It then presses both buttons. A timer closes each modal dialog and counts it. The test expects exactly two messages, one per button, so the helper must show one message per press and not one per bad box. It also expects txtResult to stay empty and no rows to exist for that student id.